The channel plan editor no longer builds against the current channel plan definitions. The channel-type enum in ChannelPlanDefs now uses the members analog, digital, other and unknown, and the form still refers to the old upper-case names. There are also runtime problems under Mono. Choosing Exit does not actually close the application. The single-instance mutex is closed without being released, so it is left abandoned. Selecting a channel fires the reload path even while the UI is being updated from code. I want the editor to build again and to exit cleanly on Mono.

Today this form builds its channel-type logic on ChannelPlanDefs.ENUM_CHANNEL_TYPE with the members ANALOG, DIGITAL, OTHER and NONE. That covers the defaults for a new channel, the lookup of the old default name, the mapping from cbChType to a type, the switch that imports the template subtree, and the read of the modulation for the current type. The definitions now expose analog, digital, other and unknown, so every one of these references has to move. NONE maps to unknown. The sibling files that switch on the type, including the new-channel dialog and the refresh code, need the same rename. In the file that imports the definitions as a bare namespace, the plain using of AvChannelPlan.ChannelPlanDefs has to become a using static, because ChannelPlanDefs is a type and not a namespace. The using of Av.CommonClass here, and ObroTo.Win32 in that sibling, are probably no longer needed, and I'll drop them.

The form is a partial class. The CBINDEX_* index fields and the member variables, mbSpecificFile, mFormValidator, and the startup file, name and create-new settings, should be declared in a single place across the partials. They still need to be declared there, together with the two flags I rely on below. I'll take their declarations out of this file and confirm they exist exactly once in the class. Otherwise the build fails with duplicate or missing members.

Exit on Mono is the main runtime problem. The File>Exit handler calls EnsureDataSaved and then Application.Exit. WndProc routes WM_CLOSE to OnRequestAppExit so the user is asked about unsaved data. Under Mono, Application.Exit closes the form by sending another WM_CLOSE, and that message lands back in OnRequestAppExit, so the window never closes. I considered special-casing the platform, but a flag is simpler and works everywhere. I set mbExiting to true just before Application.Exit, and the WM_CLOSE case passes the message to base.WndProc when the flag is set. A real close request from the title bar still reaches the prompt, because the flag is only set once the save check has passed.

The finally block in Main closes enforceSingleInstance but never releases it. A mutex that is closed while still owned becomes abandoned, and anything waiting on it gets an abandoned-mutex result instead of a clean acquire. I'll call ReleaseMutex before Close. One edge needs a look: ReleaseMutex throws if the calling thread does not own the mutex. So I have to check how the mutex is created, and whether any path reaches the finally after failing to acquire it, for example when a second instance is detected. On such a path the release must not run.

listChannels_SelectedIndexChanged currently calls OnSelectedChannelChanged unconditionally. When the list is repopulated or its selection is set from code, that re-enters the channel reload in the middle of an update. I'll guard the call with mIgnoreUINotifications, which the code that changes the list probably sets around its updates. I need to check that it is actually set there and reliably cleared afterwards.

For tests, I want to pin down a few behaviours. With no current channel, the new-channel defaults come out as an analog channel. Changing cbChType imports the matching template subtree for each of the three types. The new-channel dialog disables "use current channel" when the current type is unknown. Choosing Exit closes the application on Mono without looping back into the prompt. After a normal run the mutex can be acquired again without an abandoned-mutex result, and a second launch still exits cleanly.